The Slow Start analysis value is only read from the "Default Input Nominal" column. When that cell is empty or not a number, the netlister returns 0 even if the user entered a value. A user-entered Slow Start value should be honoured in that case.

Today the method fetches the analysis parameters, selects the first row whose Parameter is "Slow Start", and tries to parse only its "Default Input Nominal" cell. If that parse fails, it falls through and yields 0. This ignores the "User Input Nominal" cell in the same row. As a result, a design with no usable default but a user-supplied Slow Start is netlisted as 0. The smallest fix is to try the user column as a fallback within the same condition, using `||`. Decimal.TryParse resets `val` on failure, so the second attempt writes into it cleanly.

The evaluation order matters. The default is parsed first, so the user value is consulted only when the default fails to parse. The comment I'm writing says "the user's where the user set one", which reads as user-first. I should check which precedence is actually intended before relying on that wording.

Tests should cover four cases:
- default blank, user numeric: returns the user value
- both unparseable: returns 0
- no Slow Start row: returns 0
- both numeric: documents whichever value wins